The callers of IsDocNumberValid give its out value misleading and inconsistent names: returnSqlStr here, documentState and DNOexist elsewhere. The value holds the document's date. Readers should see that directly, and every call site should name it the same way.

Here the call to c2db.IsDocNumberValid takes the holder id from CheckRequest, the company, the finance year and the document number, and writes its out string into returnSqlStr. That name suggests SQL text. The same out value is called documentState in the document-details handlers and DNOexist in the other service methods. As I understand IsDocNumberValid, the value is the document's date, so none of these names fits. Since I'm about to build on that value, a wrong name is a trap. I want every call site to use docDate.

This is purely a rename of a local variable. The return code vv and its checks keep their current behaviour, and I'm deliberately leaving the control flow alone. I still need to check whether anything later in this method reads returnSqlStr, because each such use has to move to docDate or the build breaks. The sibling call sites in the other files get the same rename. The one thing to confirm afterwards is that the build succeeds and the methods return exactly what they did before.